This migration creates the SecurityQuestions and PasskeyCredentials tables with a bigint UserId. The Users table is keyed by a uniqueidentifier Id, so the column types don't line up. Creating the tables and their cascading links to Users then fails or produces a mismatched schema. Both tables should reference users with the same identifier type the Users table uses, so the migration applies cleanly.

The migration runs raw SQL. It creates SecurityQuestions and PasskeyCredentials only when they are missing. Each table declares UserId as bigint NOT NULL. The comment above SecurityQuestions says the table relies on Users having a bigint Id and uses ON DELETE CASCADE so a user's rows go away when the user is deleted. Users is actually keyed by uniqueidentifier. A foreign key from a bigint column to a uniqueidentifier column can't be created, so that link can't work as written. The fix is to declare UserId as uniqueidentifier NOT NULL in both tables and update the comment to name the correct type. The tables' own Id columns stay bigint IDENTITY, because only the reference to Users is wrong.

The IF NOT EXISTS guards mean a database where these tables already exist with bigint UserId keeps the old column type. That case probably needs its own handling, and I still need to check whether any deployed database is in that state. The EF entity classes and the model snapshot should also use Guid for UserId, and I need to confirm that. A test should apply the migration to an empty database and check that both UserId columns are uniqueidentifier. It should also check that deleting a user cascades to that user's security questions and passkey credentials.